When I export a BOM from the active model, a value coming from the form inputs sometimes lands in the sheet as the whole key/value pair instead of just the value. Also, when the export fails partway, a "__Temp__" copy of the template stays next to the output file. Exported cells should hold only the value, and a failed export should clean up after itself.

In ExportBomLocal the inputs are turned into a dictionary with ToDictionary over data.Inputs. In that lambda, p is the KeyValuePair. The fallback arm of the JsonValueKind switch returns p, and so does the path where the value is not a JsonElement. So strings, other JSON kinds and plain values go into the sheet as the pair object, not p.Value. I'll return p.Value in both places. Numbers and booleans already convert correctly and stay as they are. The same mistake sits in ExportBendTable, so it should get the same fix.

The temp copy is made with File.Copy from sheet.TemplatePath into dir. Its name is the output's file name without its extension, plus "__Temp__", plus the output's extension. Because temp is declared inside the try, the catch can't reach it, and any exception leaves the copy behind. I'll move the declaration above the try, start it as null, and delete the file in the catch when it is set. Before the copy happens, temp stays null, so the early failures need no cleanup.

Tests should check two things. A string input must show up as its plain text in the export. A forced failure after the copy must leave no "__Temp__" file behind.